The skill attribute code relies on bare numbers for the five base attributes: 1 for strength, 2 for dexterity, 3 for constitution, 4 for intelligence and 5 for psychic power. The blob DTO that fills the named attribute properties and the service that checks skill points against limits each repeat these numbers. A reader has to remember which number means which attribute, and a slip such as swapping 2 and 3 is easy to make and hard to spot. Each attribute should be referred to by name, from one shared place, with no change in behaviour.

Right now the DTO takes the built skill list and, unless an earlier branch has already returned, copies five fields from fixed positions: position 1 into the Strenght properties, 2 into Dexterity, 3 into Constitution, 4 into Intelligence and 5 into Psi. Those fields are Level, MaxLevel, TrainingPoints, Experience and ExperienceGrow. It then stores the whole list in Skills. The comment there says Write reads only Skills, so the named properties are a read-side convenience. In the validation service the same numbers show up again, this time as skill definition identifiers in FirstOrDefault lookups that feed CollectSkillPoints and ListSubSkills. Nothing ties the two sets of literals together. The only thing linking 1 to strength is a comment in the service that says ids 1..5 are taken as STR, DEX, CON, INT, PSI in that order.

The need is readability and a single source of truth. With 25 assignments in the DTO, all looking almost the same, a typo in one index would quietly put, say, dexterity experience into the constitution property. Named constants make each line say what it means, and any mismatch becomes visible. I'll put them in a shared constants namespace so both the DTO and the service can import it. The class is SKillConstants, with STRENGTH, DEXTERITY, CONSTITUTION, INTELLIGENCE and PSYCHICPOWER. The capital K in the class name is odd, but I'm keeping the name as it is so it matches the other uses.

An enum is the obvious alternative. The DTO indexes a list by int, though, and the service compares against Identifier, so an enum would need a cast at every site and would add noise to the very lines I'm trying to clean up. Plain int constants drop straight into both uses. I'm also not renaming the misspelled Strenght properties. That touches the public surface of the DTO, and it belongs to a separate change.

There is one subtle point. The DTO uses these values as list positions, while the service uses them as definition identifiers. Sharing one constant across both assumes that the list position of each attribute equals its identifier. That is probably already true, since the literals match today, but after this change the assumption is hidden behind a name. I still need to check how skillList is assembled before this point to confirm that position 0 is something else and positions 1 through 5 really are the five attributes in identifier order. The early-return branch needs no edit. It only stores the list and does not touch the fixed positions.

Besides the DTO, the service needs the new import and every literal identifier replaced. That covers the five "actual points" lookups and the ListSubSkills calls inside each over-maximum block. I should search for any other place that compares skill identifiers with literal 1 through 5, so that no copy is left out of step. The comment about ids 1..5 in the service can stay, because it still describes the constant values.

A test should show that nothing changes. Built from a known skill list, the DTO should expose the same Level, MaxLevel, TrainingPoints, Experience and ExperienceGrow on each named attribute as before. The service should report the same mismatch text for a blob whose strength or intelligence level goes over its maximum. A small assertion that the constants equal 1, 2, 3, 4 and 5 would also guard against someone reordering them later.